Our room manager subclass runs the base room hooks twice on the server. When a room player is created, a game player is created, or a player's gameplay scene loads, the base hook runs once with its result discarded and then again for the value actually returned. Any work those hooks do therefore happens twice for every player, which is wasteful and can spawn or configure things twice. Each hook should run exactly once per event while still returning the base result. The `RoomPlayers` list should also return the same players without a needless conversion.

Three overrides in `NetworkRoom` have the same one-line shape: `OnRoomServerCreateRoomPlayer`, `OnRoomServerCreateGamePlayer` and `OnRoomServerSceneLoadedForPlayer`. Each calls the base method as a plain statement and throws the result away, then calls it again in the `return`. So every hook fires twice per event. Whatever the base version does beyond returning a value happens twice: allocating a player object, setting up state, copying room data onto the game player. Only the second result reaches Mirror. If any base implementation instantiates something, the first instance is probably left orphaned. Even where the base is cheap today, the pattern hides a trap for anyone who later adds logic in the inheritance chain.

The fix is to make each override a single `return base...(...)`. I am keeping the overrides rather than deleting them. The file keeps a pass-through override for every hook, and some of them, like `OnRoomServerAddPlayer`, add logging. Keeping them makes it obvious where to add behaviour later. The arguments stay the same, and so does the returned value, since it was always the second call's result. Only the discarded extra call goes away.

While I'm here, `RoomPlayers` casts `roomSlots` to `NetworkRoomPlayer` before copying it. `roomSlots` is probably already typed as a list of `NetworkRoomPlayer`, so a plain `ToList()` gives the same copy. I should confirm that type so the build still compiles without the cast. Callers still get a fresh list, not the live collection.

To test this, I'd use a probe subclass, or a counter in a derived room player or game player setup. It should show that each of the three hooks triggers the base logic exactly once per player, for both room entry and the gameplay scene load. `RoomPlayers` should still list the same players in slot order.